Some names in the Mover script point readers the wrong way. The field holding the bob cutoff is named as if it were half the threshold, but it holds three quarters of it. A comment even has to say "despite the name" to warn about this. The local holding the tested next position has an unclear name. I want names that say what the values are, so the bobbing and bouncer-collision logic reads correctly without extra explanation. Behaviour must not change.

Right now Mover sets halfBobThreshold to 3f * bobThreshold / 4f in its setup code. In Update it lifts the peep to bobUp once bob goes above that value. With a threshold of 1, the peep is up only for the last quarter of each cycle. The name claims "half", so the comment has to correct it. I'll rename the field to bobUpThreshold, because it is the point past which the peep is up, and drop the "despite the name" wording from the comment. Pauncher uses the same field name and formula, so I'll rename it there too to keep the two consistent. I'm leaving the formula alone: changing it to a real half would shift the timing of the bob and of Pauncher's paunched flag, and that is not what this change is for.

In the bouncer loop, the local imagine is transform.position + moveVec, and it is tested against each bouncer's x and z range before the move happens. I'll call it nextPosition, which fits the existing comment. The comparisons stay exactly as they are: strict inequalities against xb ± boundsXRange and zb ± boundsZRange. Nothing here is serialized, because both renamed fields are private and the other is a local, so inspector values are unaffected. In PlayerHandler, usedUpStairs becomes usedByActioner, since it really records whether lastActioner used the item. A test only needs to confirm that the bob timing and bouncer reflection behave the same as before.